When a test sheet's file name ends in lowercase ".xls" (for example "4711.xls"), the import treats the name as containing letters and computes jump deltas, as if it were not a tongue check. The ending's case should not matter: a numeric name should be imported as a tongue check with no deltas.

Today the import decides whether to compute deltas by stripping ".XLS" from Dateiname and then looking for any letter. That replace is case-sensitive. With "4711.xls" nothing is stripped, "xls" remains, and the letter test succeeds. So deltas get computed, and the sheet is not handled as a tongue check like "4711.XLS" is. The smallest fix is to pass RegexOptions.IgnoreCase to the replace. I'll update the comment to say the match ignores case and leave the unescaped dot alone, because changing it would go beyond this issue. Mixed-case endings like ".Xls" get fixed at the same time.

A test should mirror the existing "4711.XLS" case using "4711.xls". It should check that the import succeeds and that exactly one row lands in t_gleise_zup. It should also check that all three delta_vorige values in t_gleise_messpunkte are null, meaning no jumps were computed.